The cloud-order test only covers failure today. With no certificate available, CloudQuery's own signing check refuses the order, so nothing reaches the cloud server. The normal path is never exercised: signing an order, posting it, reading it back through the query, and deleting it. The test should cover that round trip for a trader who has a certificate. It should still confirm that an ID without one is refused with "雲端下單簽章失敗。". The web service's signature check should also be shown to accept what the client signs, so regressions in cloud ordering are caught.

At present, AnOrderPostedThroughCloudQueryComesBackInItsQuery starts a CloudServer and points ServerControl.L.tsv at it. It then calls CLOrder only to assert that it returns false with "雲端下單簽章失敗。". Its comment says CloudQuery signs with the trader's ID when no certificate is set. Nothing in the test has a certificate, so despite its name it never sees an order come back. To test the positive path, the signing module and a certificate for the fixture's Trader.Key (A123456789) have to be loadable. The program runs from a shadow copy of BRIVATIX.exe, so the stub libYuantaCAPIDLL.so and certs.tsv must sit beside that copy. I'll place them with the ConnectionTests.BesideTheProgram helper, which probably needs checking or extending for this. The test setup that builds MainFrm needs the same two files, because the login also signs.

The test should pin down several things. CLOrder succeeds and hands back the order key in msg. CLQuery2Table returns a row found by that key whose condition_vlaue is 17100. CLDelete succeeds, since it signs too. SignSignature produces a signature and serial. Global.wsRouting.SignatureVerify_Network, given A123456789, "BRIVATIX" and that signature, returns a result of length 23. I'm asserting that length rather than a full string because it is what ties the web service's acceptance to the stub's certificate.

The refusal case should not go away. I keep it by switching Global.Trader.Key to B987654321, an ID with no certificate, after the successful round trip. I then assert the same false result and message, using a different account number so it cannot be confused with the earlier posted order.